Players can press PROFILE on a clan in the clan list, and the server answers with that clan's profile. Nothing shows that answer, though. The player never sees the clan's tag, name, member count, description or web site. The clan profile screen should show these details for whichever clan the server answered about most recently. It should update when a different profile arrives, so players can learn about a clan before applying or inviting.

Right now the menu's window switch in GameManagerMenu has cases for ClanList, ClanApplications and ClanCreator, then jumps to NetPlayerProfile. There is no case for a clan profile screen. GameManager also does not handle an incoming "ClanProfile" message, so the reply to RequestClanProfileByName is dropped. I plan to store the reply in static fields on GameManager, the same way the invite data in yourInviteClanID and yourInviteClanName is kept. The reply carries the ID, name, tag, description, web site and total member count, in that order. The window then only reads those statics. That keeps the menu free of network state and follows how NetPlayerProfile and the other screens work. I need to check that DisplayScreenTypes has a ClanProfile value, and that clicking PROFILE switches to it.

The window itself is simple. It calls GobalTopButtonsNavigation first, like the other screens. Then it shows tag and name on one line, the member count followed by "Members", and labelled blocks for the description and web site. The last two get a fixed width so long text wraps inside the window. GUI.DragWindow goes at the end, as elsewhere. Because the window reads the statics on every draw, a second reply replaces the first with no extra work. The test should pick a clan that is not first in the list, using PROFILE#2. It should check that the request names that clan, including a name with a space. It should feed two profile replies in a row and check that the exact label sequence after the navigation buttons matches each reply in turn.